The rotation snapping code writes a full turn as the bare number 6.283185307179586 instead of naming it. A reader has to recognise the digits as 2π, and it is easy to mistype. The angle math should state its intent plainly, while the snapping results stay exactly as they are now.

The snapping step computes `times` by dividing `rotationalSymmetrycasted * innerAngleRightHandedSigned` by 6.283185307179586. It then builds `vobjMatrixCombinedRotated` from 6.283185307179586 divided by the symmetry, times `targetTime`. Both literals mean a full turn. I want them written as `2 * Math.PI`, so the formula reads like the comments above it ("2π / symmetry"). In double arithmetic, doubling `Math.PI` is exact, so the value is bit-for-bit the same. The snapped angle and step selection do not change. I prefer an inline `2 * Math.PI` over a named constant, since one expression used twice does not need a new name.

Other places in the project hardcode π as well. A degree-to-radian conversion for the marker rotation uses 3.1415926535897931, and the `AngleEditObject.SetAngle` call uses the float value 3.1415927410125732. Those should switch to `Math.PI` in the same pass. For the float case I keep the `(float)` cast on `Math.PI`, which is probably what keeps the multiplied value matching. A test could fix the snapped angle for 4-fold symmetry at 1.0 rad and confirm that step 1 gives π/2.